The waveform, DAC and DGS drawing code is full of explicit (float) casts on operands that are already promoted to float by the rest of the expression, such as the grid-width ratio, the rectify scale-table lookups multiplied by m_fYScale, and the Y-position sums. The clutter makes the pixel arithmetic hard to read and review. I want these redundant casts cleaned out here and in the related drawing code, with every plotted point, curve and label landing on exactly the same pixel as today. Any truncation or rounding that is there on purpose must stay.

Today the X spacing is computed in several places as (float) m_iGridWidth divided by (float) m_setupdata.m_iWaveformGridWidth. The Y positions take a value from m_rtScaleData.scale_s0_100p_rectify or scale_s0_110p_rectify, cast it to float, multiply by m_fYScale, and subtract the result from m_iWaveFormEndY. This happens in the DAC line builder, CalculateMaxDisplayPts, CalculateMinDisplayPts and the DGS point code. Most of those casts change nothing. They sit on an operand whose partner in the expression is already a float, so C# would promote it anyway.

What matters is keeping the computed values unchanged, not just making it compile. For the ratio, one float operand is enough to force floating-point division. I keep the cast on the denominator and drop the one on m_iGridWidth, which is probably an int. I have to be careful here: dropping both casts would silently turn the ratio into integer division. That would collapse something like 465/465 to 1 correctly, but would break any non-integral ratio. The comments promise that "the ratio is taken in floats, as the curves take it, so the lines stay on them", so that property must hold after the edit.

For the scale-table products, the cast binds to the table element before the multiply. Because m_fYScale is float, element times m_fYScale is float with or without it. I should still confirm that m_fYScale really is float and that the table element type is an integer type. If m_fYScale were double, the cast would round the element to float first, and for very large values that could differ, though table entries are probably small. In the jimVal expressions the float product plus 1 is then multiplied by the double 1.03, so jimVal stays a double either way. The outer (float) and (int) casts that define the final pixel (the (int) jimVal truncation, the (float) on the whole m_fMaxPosList expression, the (uint) on the X position) do real work and stay.

The same cleanup belongs in the other drawing files so the project reads consistently. These include the waveform min/max plotter (fNewW, fNewH, fYFactorPos and the rf table lookups), ConvertXPosition, and the bottom-grid label offsets. The one subtle spot is the 0–110% branch of the waveform plotter. There the scaled height is truncated through (uint) before the subtraction, and the comment points out the contrast: "the 0-100% branch keeps the fraction". I keep that (uint) and only drop the surrounding float casts, since fYFactorPos minus a uint already yields float. In the delay-offset code, dividing m_fDelay_us by (float)10.3 still produces a float. I only drop the cast on m_fDelay_us, which I expect is already a float.

I am not going further, for example by folding these repeated branches into a helper or switching everything to double. That would change rounding and risk moving curves off by a pixel relative to the DAC top-line clamps, such as the comparison against m_iDacBegY. The goal here is purely readability with identical output.

A test should pin the numbers the comments already give. A table value of 200 at Y scale 0.93 on the 650 must still land at Y = 169. A 465/465 grid must still give 1 pixel per sample. For the leg label, a 10.3 µs delay must still shift the leg label left by 19 pixels. It should also run a non-integral grid-width ratio through CalculateMinDisplayPts and the DAC builder to prove the division is still floating-point. A 0–110% waveform sample should show that the truncated height is preserved, while the 0–100% branch keeps its fraction.